The pull DCA workflow's request validation has tests for rejected input (bad requests fail with BadInvalidArgument), but nothing shows that a managed application without a protocol URI is allowed. That field is optional, and a stricter check added later could start refusing valid requests. We want a test that proves such a request passes validation.

Validation in PullDcaWorkflow.RunAsync is covered only from the rejection side: the neighbouring test expects StatusCodes.BadInvalidArgument. I want the opposite case. The request has one PullDcaManagedApplication with an ApplicationRecordDataType that sets only ApplicationUri, a null second argument (probably the protocol URI, going by what I want to test), and the shared profile. The run must get past its checks. Since only this test file changes, I assume the workflow already accepts this input, and the test is there to keep it that way.

I don't want a real connection, so the session factory delegate throws NotSupportedException. If the test sees that exception, validation passed and the run reached the connect step. A validation failure would throw a different exception, so the test can tell the two apart. The rest of the setup follows the other tests: one registrar in PullDcaOptions, empty Providers instances, TelemetryContext.Null, and an identity offer with a few placeholder bytes. A short comment will explain why the expected exception means acceptance.